After a new day starts, a daily task's progress should start again from 0. The day rollover clears the progress value from the loaded save, but the value is still written on the device. The next read finds it there and hands back the previous day's count, so tasks can look partly or fully done at the start of the day. A key that the loaded save no longer has should read as absent. Account-binding keys, and reads made before any save is loaded, should still come from the device.

Today the read helpers in PlayerPrefsUtil look for the value in three places, in order. First they check the loaded save's NetWorkPlayerTags through _tryGetTag. If that finds nothing and PGPlayerPrefs.HasKey(key) is true, they return the device value. HasKey uses the same order. Every write also goes to the device, so once a key has been written, the device always has a copy. When the new-day reset removes the DVal progress tag from the save, the device copy is still there and the read falls through to it. The cleared value comes straight back.

I don't want to stop writing to the device, and I don't want to try to clear device keys on rollover. The account-binding keys (UserId, LoginPWD and so on) are read before any save exists and must stay on the device. I'll add one private check, _onDevice, and use it in place of the bare HasKey in GetInt, GetFloat, GetString and HasKey. The device is consulted only when the key is account-bound, or the caller passes an explicit recLogin, or no save is loaded (_tags(ProxyUser.Instance.RecLogin) is null). Once a save is loaded, a non-bound key missing from it counts as missing. The explicit-recLogin case keeps reading the device as it does now; I should check what those callers rely on. The class summary needs a sentence saying that a cleared key is gone.

The test should pin down the full rollover. After the new day, the progress key DVal_ plus the task's progress key must be absent from saved.NetWorkPlayerTags. UserStatistics.GetStatistics for the task must return 0, not the device value. I should also check that statistics that walk these keys can parse a name like "DVal_4": GetIntArrayFromString currently returns null when any piece is not a number.